MATS SO2 rate methods are named differently in different places: LBPSIA/GLBPSIA by CPMS, F21/F22 by F61, SO2/SO2_MATS by CS. A plan that reports SO2RH or SO2RE by CEM is therefore missed by some code paths. Every path should recognise that one spelling, so the rate is derived consistently.

Today each consumer of the monitoring plan looks for its own pair of parameter codes and its own method code. The compliance Main matches LBPSIA and GLBPSIA under CPMS. The data prep matches F21 and F22 under F61. MATSDHVSO2 matches SO2 and SO2_MATS under CS. MethodParameterCodeType already has SO2RH and SO2RE, and MethodCodeType has CEM, but nothing compares against them for the MATS SO2 rate. I will drop the stray parameter members F21, F22, LBPSIA, GLBPSIA and SO2_MATS and switch those callers to SO2RH (lb/mmBtu) and SO2RE (lb/MWh). Removing the members, rather than aliasing them, makes the compiler flag any caller I miss. For method codes, I will keep F61, CPMS and CS as aliases equal to CEM, so existing comparisons still compile and match a CEM plan. In FormulaParameterCodeType, F25 and F26 become aliases of SO2RE and SO2RH.

There are risks. Aliased values make the enum's ToString and XML round-trip ambiguous, so I need to check how the plan reader resolves "CEM". MATSDHVSO2 will no longer pick up plain SO2 methods. Also, the F61 path and the CS path now both match the same SO2RH/SO2RE CEM method, so I need to check whether both running on it is intended. The compliance test should use an SO2RH-by-CEM plan and assert the "30-Day Average: 1 SO2RH" label and the averages.